Pressing Start on the main page ignores which stage card the player has centred. A run then begins wherever "currentLevel" was left, carrying over whatever HP was saved, even 0 after a defeat. Start should play the checkpoint of the centred card, at full HP and with the score saved for that level's beginning. The choice should be capped at the last level the player has reached.

Today the start button's CheckGameCoin just starts a run from the saved "currentLevel" and "currentHP". That is why the stage-end tests seed both keys before sending the button. The stage cards in StageDraggablePanel are only visual, and StageManagerScript is empty. I want the level to come from the panel position when the loading page opens. The panel's x offset, negated, divided by colliderWidthOfDraggablePanel and rounded, gives the card index, which I clamp to 0 and to "myFinalLevel". I then store it as "currentLevel" and set "fromCheckPoint" so the run starts at full HP, which is probably handled elsewhere. I prefer this to having tests seed "currentLevel", because it follows the player's real choice and cannot start a run at dead HP.

The tests change with it. They seed "myFinalLevel" rather than "currentLevel" and "currentHP", and they call a helper that drags the panel by -200 per level and then presses Start. In the continue-cost test, the "currentHP" resets between runs are no longer needed. A test should check that the clamp turns a card past the last reached level into that level, and that HP comes back as 100.